Three UI displays in the hero panel and top bar show stale values.

The gold label in the hero property plane does not update after gold is spent, for example on a level-up. The top bar's equipment-material count stays stale after the save loads, until something is decomposed. In the pet panel, after one pet's lock state changes, selecting another pet still shows the lock/unlock button of the previous pet.

Each display should reflect current state so players are not misled about what they have or can do.

The hero property plane's UpdateGold is called once when HeroMediator binds the panel. Nothing calls it again when gold changes, so after levelling the hero the gold text still shows the old amount. PlayerManager already exposes onGoldChange, so I subscribe UpdateGold to it rather than scattering refresh calls at every spending site. The top bar's stuffText has a similar gap. Its existing comment says it refreshes only on onDecomposeEquip, which means the value read from the save never reaches the label. I add a second listener on UIManager's onInitComplete that writes the same stuffEquip4 value.

For pets, PetPropertyBox.SetPet stores currentPet but does not recompute which lock button is visible. After one pet is unlocked or locked, selecting a different pet leaves the previous pet's button showing. I call UpdateLock inside SetPet, before the null branch, so a cleared selection also refreshes. This probably relies on UpdateLock handling a null pet, which I still need to check.

For tests, the level-up scenario should assert the property plane's gold text shows the reduced amount, formatted as 9.99e6. The decompose scenario should check that "show" reports a stuffText of 100039. The pet scenario clicks unlockBtn on the first pet, then selects PetImageFrame(Clone)#2. The last screen should contain petPlane/propertyBox/unlockBtn and not lockBtn, which shows the second, unlocked pet gets its own button state.